The model API behind the trading post and demand views is being reworked, and the charge invoice container's view code still checks invoice visibility the old way. It should keep showing the first visible invoice of the selected demand offer under the reworked model.

Today UpdateChargeInvoiceContainer takes demandOfferItem.ScenarioOffer.Invoices and passes the first invoice whose IsVisibleInRecipe flag is set to ChargeInvoiceContainer.SetChargeInvoice. It also passes the scenario offer as the custom offer item model. With no demand offer item, it clears the invoice with a typed null. The surrounding views are moving to the new vocabulary: Offers, Executed, ScenarioOffer, SetSelected, and ModelProxy in place of Player. In that model, invoice visibility is asked through the invoice's IsVisible() method. So I switch the predicate to call it and leave the rest of the method alone.

I still need to check that IsVisible() means the same as the recipe-visibility flag. Otherwise a different invoice could come first. FirstOrDefault can return null when no invoice is visible. The null branch already passes null to SetChargeInvoice, so that case is expected, but I should confirm the container handles it. A test should cover three cases. With several invoices, only the first visible one is chosen. With none visible, null is passed. With no demand offer item, the container is cleared.